The customer duplicate-removal and customer-merge operations do not yet behave like the other code jobs when started from the operation menu. They should be reachable from the menu, and without an accounts session they should stop the same way the product and supplier code jobs do.

Duplicate detection also misses customers whose e-mail addresses differ only in letter case, such as "Ann@Example.com" and "ANN@EXAMPLE.COM". Those customers need to be found as duplicates so they can be reviewed and merged.

In `CustomerDeduplicator`, the e-mail check lowercases only the first customer's address. It then compares that against the second customer's `E_MAIL`, `E_MAIL2` and `E_MAIL3`, and against each associated address's `email`, exactly as they are stored. Any capital letter on the second side defeats the match, and the code comment even admits that only one side is lowercased. I will lowercase both sides with `LCase` rather than calling `.ToLower()` on the second customer's fields. The new `E_MAIL2`/`E_MAIL3` fields on `Customer` are declared with no initial value, so they can be Nothing, and `LCase` is probably more tolerant of that than a method call on the value. A case-insensitive `String.Equals` would also work, but `LCase` keeps each comparison's shape and touches the fewest lines.

To run the grouping at all, `Customer` needs the fields the deduplicator reads, a `new_ACCOUNT_REF`, `associatedAddresses`, `getField`, and an ordering. The groups are a `SortedDictionary` keyed by customer, so the ordering is `IComparable` on the account code. `OperationMenu.ShowOperation` needs cases that dispatch `RemoveDuplicateCustomers` and `MergeCustomers`.

For tests, I add both ids to `CodeJobsStopAtTheAccountsSession`, which expects the same two message boxes as the other code jobs. I also add a test that builds three customers, two of them sharing an e-mail in different cases. It seeds an empty customer address list so `associatedAddresses` does not reach the accounts, and calls the private `filterDuplicateCustomers` through reflection. It asserts a single group keyed by ANN01 that holds only ANN02, which shows that BOB01 stays out.